Under Mono, adding records through the forms' "+" buttons goes wrong. After clicking "+" for a project, measuring site or machine type, the boxes still show the previous record, so what the user types overwrites it instead of filling the new one. A value typed into a box is often not saved when the user clicks elsewhere, for example a zone limit, because the wrong box is written. Saving a site with an empty rated power box, which shows "-", fails. New records should appear empty after "+", and each typed value should be kept, as on .NET.

The forms push edits into their data sources through ValidateActiveControl, because Mono's ContainerControl.Validate does nothing. At present it starts from Container.ActiveControl, goes down through nested containers, commits a grid cell if there is one, and calls WriteValue on every binding of the control it reaches. I think that is right on .NET, but under Mono it misses in two ways. Mono raises Leave when ActiveControl already points at the next control, so a Leave handler that validates writes the box being entered and loses the one being left. That is why a zone limit typed and then left is probably never saved. Also, a box bound with a NullValue such as "-" shows that dash when the field is empty, and WriteValue on Mono tries to parse it instead of writing the source's null value. Saving a site with an empty rated power then fails instead of storing a null.

The fix for the first problem is to take the control that still has the focus. I will walk the container's children recursively, find the one whose Focused is true, and use ActiveControl only when nothing is focused. The alternative would be to track the previous ActiveControl in each form's handlers, but that spreads state across every form. Focus itself is the most direct way to tell which box is being left. For the second problem I will compare the control's text with the binding's NullValue. When they match, I set the property's value directly to DataSourceNullValue through the binding manager's item properties. Otherwise WriteValue runs as before.

The "+" problem is separate. Mono's BindingSource.AddNew adds the row but leaves Position where it was, so the details keep showing the old record. I will add a helper, ShowNewRows, that hooks each navigator's AddNewItem click and moves Position to the last row. That relies on the new row landing at the end, which is probably true for these data tables. frmMain needs it for the project and site navigators, and frmSettings for the machine type, drive type and drive configuration navigators, right after their tables are filled. The handler runs after the navigator's own add, because the navigator wires its click handler when AddNewItem is assigned, before this one.

One edge case: FocusedControl returns the first focused descendant it finds, and that might be a child of a nested container. The existing loop over ActiveControl then only goes further down from it. If nothing is focused, for instance when a save is triggered without any focus, the old behaviour remains.

The tests should work the way a user does. I will add a helper that focuses a box, sets its text and moves focus to the next control, then runs DoEvents so that Leave really fires. The settings test will stop setting ActiveControl and calling the apply handler privately. It will click "+", check that the machine type box is empty, type "Motor X", leave the box and click Apply. It then expects seven machine types, exactly one "Motor X", and that row at index 6.

The new main-form tests pin down the rest. After "+" on projects, typing a name and a responsible person and saving gives one matching project, and project 1 keeps its original name. After "+" on sites, the rated speed 1500 is saved while the empty rated power box shows its "-". The stored row reads "1500 0 0" for speed, Aufstellung and Wellenkupplung, and no message box appears. Leaving the zone limit box after typing 2.2 stores 2.2 as GrenzwertOK at once. That only works once the point's details are enabled, so the test first switches tabs.